Two problems show up in the device location settings. When the list of location devices is refreshed, the stored count of COM ports on the machine is not brought up to date, so logic that depends on it works from a stale number. Separately, the antenna height saved for a device can be converted to meters from the wrong unit. It should always be converted from the unit that is actually in effect.

The detection routine sets IsBusyDetectingDevices and then queries WIN32_SerialPort through a ManagementObjectSearcher. It never re-reads the machine's serial ports, so _numComPortsOnMachine keeps whatever value it had before. I'll call SerialPort.GetPortNames at the start of detection, take the distinct names, and update the count only when the result isn't null, so a failed read leaves the old value in place. Whatever compares against this count, probably to spot ports being added or removed, still needs a look to confirm it expects a count taken at detection time.

For antenna height, both the edit path and the add path pass propVM.SelectedAntennaHeightUnit.PECode to DeviceLocationUtil.ToMeters. The statement just before each call assigns a unit that falls back to _meterUnitPECode when a condition fails, and that target is probably the user settings' AntennaHeightUnit. If so, converting from the selected unit disagrees with the stored unit whenever the fallback applies. I'll read UserSettings.AntennaHeightUnit from the service in both places. One path uses InternalInstance and the other casts Instance through object; why the cast is written that way is unclear, and it needs checking that both reach the same settings. A test should cover the fallback case: a height entered with the meter fallback in effect must be stored unchanged in meters.